Two comments in UserData have a garbled word: they say "ヤイヨキ" where "ヨイショ" (flattery) is meant. The comments sit above the fallback that picks a random friend when no comment is flattering, and as written they are confusing to read. Correct the wording so the comments say what the code does.

In UserData there are two blocks that count something in `cnt`. Each block then checks `cnt == 0 && 0 < enableFriend.Count` and falls back. The first fallback uses `UnityEngine.Random.Range( 0, enableFriend.Count )` to pick one friend. The second calls `SetFriendComment ()` again. The comment above each fallback says all comments are not "ヤイヨキ". That isn't a real word. The meaning is clearly "ヨイショ", the flattering comment type that the loops above are probably counting. Only the comment text is wrong, so I'm correcting that one word in both places and leaving every condition and call as it is.

The same garbled word may appear elsewhere, in other comments or in string literals. I should search the project for "ヤイヨキ" before I finish. The fix makes no change in behaviour, so no test is needed. A build check that the file still compiles is enough.